The SoundManager spells out PathologicalGames.PoolManager in full wherever it spawns or despawns looping audio sources. This is inconsistent with the rest of the codebase, which uses short type names. The references should be shortened for readability, with no change in behaviour.

Right now, spawning a looping source calls PathologicalGames.PoolManager.Pools[_audioSourcePool].Spawn(_LoopingAudiosourcePrefab). Releasing one reparents the instance under that pool's group and then calls Despawn on it. Each of these three references names the namespace in full. The same cleanup is going on elsewhere: DAO, WindowBase, FindUtilities and IEnumerable are all losing their qualifiers. So I'm cutting these down to PoolManager.Pools[...].

The simple name only compiles if a using PathologicalGames directive is in scope, or if PoolManager resolves some other way. I need to check the file's usings, probably near the top, and add the directive if it's missing. I also need to make sure no other type named PoolManager is visible, because that would make the name ambiguous or bind it to the wrong type. Nothing else changes: the null-spawn check, the error log, and the order of reparent-then-despawn all stay as they are. A test only needs to confirm that the project still builds and that looping sounds still spawn and despawn through the same pool.